Scene scripts repeat the same volume argument on almost every call to the BGM fade methods: 127 for fade-outs and fade-ins, 64 for crescendo and decrescendo. This makes scripts noisy and hides the calls that really differ, such as a decrescendo to 127. The usual values should be optional, so callers pass only what differs. Every existing call must still sound exactly as it does today.

On SEQPlayer, Crescendo, Decrescendo, FadeOut, FadeIn and BGM_FadeIn each require both a frame count and an SByte volume. In the scripts the volume is nearly always the same. Fade-outs and fade-ins pass 127, and the 0BGM7 crescendo and decrescendo pass 64. BGM_FadeIn is also often called with 60 frames. I plan to give the common values as C# default parameters on these methods. Crescendo and Decrescendo default vol to 64. FadeOut, FadeIn and BGM_FadeIn default vol to 127. BGM_FadeIn also defaults time to 60, and FadeOut defaults time to 30. I'm choosing defaults over extra overloads because they keep one body per method. That matters because Crescendo's ordering, calling Play before the current volume is read, has to stay exactly as it is.

Defaults are baked into the callers at compile time, so changing them later would mean recompiling every script. Probably fine within one project, but worth keeping in mind. Where a script passes something other than the default, the argument stays explicit, for example 0BGM9's Decrescendo(1000, 127), and must not be shortened. After the signatures change, I'll strip the redundant arguments in the LunScript, RKAScript and RPAScript scenes and look over other files for remaining calls. A test should check that each shortened call produces the same volume target and duration as the explicit form. For FadeOut, that means the LerpVolume target oldVol minus 127.